Loading a delay-project process fails with an exception when the record's auditor set (CN_S_AUDITOR_SET) is null. A missing auditor set should instead be treated as "no roles", so the process info still builds and returns normally.

Right now `ret.data.CN_S_AUDITOR_SET` goes straight into `JsonConvert.DeserializeObject<List<DelayRole>>`. Newtonsoft throws an `ArgumentNullException` when the input string is null, so a record with no auditor set stops the whole controller action before `DelayProjectProcessInfo` is filled in. The comment above already promises that a null or empty set leaves `roleList` null or empty and that the loop is skipped. That promise only holds for the empty case.

I will read the field into a local and check it for null. When it is null, `roleList` stays null and is never passed to the deserializer. Any other value is still parsed as before. I am not wrapping the call in a try/catch, because that would also hide malformed JSON, which should still surface.

An empty string probably already deserializes to null, and the loop guard presumably handles that; I should confirm the loop checks for null. Tests should cover three cases:
- A null auditor set: the call does not throw and no roles are added.
- Valid JSON: it still yields the roles.
- An empty string: it behaves like null.